Every popup and normal window (UIMarkPop, UIDetailDialog, UIBuyDlg, UIRole, UIDrama and others) carries its own identical private close handler that just hides itself by WinId. This duplicated boilerplate should go, and close buttons should use one shared hide behavior.

In UIMarkPop, as in about ten sibling windows, m_CloseBtn is wired to a private OnCloseClick. That method only calls UIWindowManager.Instance.HideUIWindow(WinId). The body is copied word for word in each class, so any change to how windows close would have to be made in every file. The UIWindow base class probably already offers, or is getting, a DoHideUI method that does the same hide. I am assuming that, so I still need to confirm it exists, is accessible to subclasses and has a signature that fits UnityAction. I wire the button to DoHideUI directly rather than keeping a thin local wrapper. A wrapper would just bring the duplication back.

In UIDrama, ShowNext also calls the close handler once the lines run out, so that call moves to DoHideUI as well. UIFBSelect keeps its separate HideUIWindow call before changing scene, which I leave alone. A test should check that clicking close on each window hides exactly that window, the same as it did before.